When the company upgrade study runs together with the height study, the researcher's upgrade points are lost, because they go to neither study. The company study should keep getting those points so that running a second study does not stall it.

In research.AddUpgradePoints, company points only go through when company is the sole running track or all three tracks are running. If company runs with height but not size, or with size but not height, no branch matches and the value is dropped. My fix widens the company branch. It now applies when upgradingCompany is set and either height or size is not running. With all three running, the existing one-in-three split stays as it is. I am not adding a separate branch for each pair, because that would copy the same timer increment.

The test already has a company study running and a worker earning income. In that state it checks that UpgradingCompany equals the frames elapsed plus w.totalIncome. I extend it to also start UpgradeHeight and run 300 more frames, then assert the same formula. Any points lost during the overlap would make the two numbers differ.